The sample grabber can fail in two ways before the first media header has been received. A caller that asks for the current frame early gets an exception instead of a blank bitmap and a false result. The DirectShow buffer callback can also throw if a sample arrives before the header is set. When the callback does run, it reads the header size outside the lock and then locks the frame buffer read-only even though it writes into it.

Early frame requests and early callbacks should both fail quietly until a header exists. Pixel copies should lock each bitmap for the kind of access they actually perform.

Today, when the frame-fetching method finds `monitor` null or zero-sized, it builds a blank bitmap from `m_Bmh.Width` and `m_Bmh.Height`. It does this without checking whether `m_Bmh` has been assigned. Before the header arrives, that path probably throws a null reference instead of returning false. `BufferCB` has the same gap: it reads `m_Bmh.Width` and `m_Bmh.Height` with no null check. It also does this outside `lock (this)`. The header and `monitor` could change between that check and the copy, so the size seen by the check may not match the one used by the copy.

I'm moving the guard inside the lock and adding `m_Bmh == null` to it, so the check and the copy see the same state. For the frame-fetching method, I'm keeping the existing contract of a blank bitmap plus false. When there is no header, it returns a 1×1 bitmap, because `Bitmap` rejects zero dimensions and returning null would break callers that expect a non-null `out` value.

The lock modes are backwards in two places. `BufferCB` writes the incoming sample into `monitor` through `Scan0`, yet locks it `ReadOnly`. The fetch method copies into `bitmap`, yet locks it `ReadOnly` as well. With GDI+, writes through a read-only lock may not be committed on unlock, so I'm switching both destinations to `WriteOnly`. The source lock on `monitor` in the fetch method stays `ReadOnly`. I'd like to confirm that the code setting `m_Bmh`, `monitor` and `m_imageDimensions` also takes `lock (this)`. Otherwise moving the guard gains less than it should, and I'll check that separately.

Tests should cover these cases:
- Asking for a frame with no header returns false and a non-null bitmap.
- Calling `BufferCB` before a header is set returns 0 without throwing.
- After a valid header and one callback with a known pattern, the fetched bitmap contains that pattern in the expected row order. This shows the writes actually reach both bitmaps.